The sample program's wording talks about "jobs", both in its header comment and in the Callback class's field and constructor parameter. What it actually shows is binding-library calls and their answers. The wording should say "calls", so a reader sees that each printed line is a call's answer.

The Callback class implements IFunction1 through IFunction4. It stores a label string named job and an optional follow-up action. Answer prints the label, a colon, then the joined arguments, with "null" for any missing argument, before invoking the follow-up. The header comment speaks of the library's jobs. Nothing is broken. The term just misleads, because what the sample exercises is API calls, and the other changed file only renames the assembly in the binding's Register attributes from GalmeVel to ComQuadatro.

I'll rename the field and the constructor parameter to call and update the comment to match. The printed output format stays the same. Any caller that passes the label by name would need updating, and the call sites further down in Main probably pass it positionally, but I'll grep to be sure. The sample has no test beyond its console output, which should come out identical.